When the print-design toolbar button has no dropdown menu attached, setting up the print template buttons crashes with a null reference. Setup should cope with a missing dropdown and continue without error rather than failing for the whole module.

InitButtonItemPrint gets the 设计输出 bar item from the toolbar manager, casts it to BarButtonItem, and casts its DropDownControl to PopupMenu. It already checks popupMenu1 for null before filling in template entries. But it calls popupMenu1.ItemLinks.Clear() one statement before that check. So when DropDownControl is null, the Clear call throws a NullReferenceException and the guard never gets a chance to run. The fix is to move the Clear call inside the existing null check, so clearing and repopulating only happen when a menu exists. I don't want to add a second guard around Clear, because the check already covers the code that needs the menu. Nothing else needs to change.

This only handles a null DropDownControl. If GetBarItem returns null, the DropDownControl access still fails before the check; whether that can happen still needs a look. One test should call the method with a button that has no dropdown and confirm it returns without throwing. Another should confirm that with a menu present, old links are cleared and templates are re-added in OrderIndex order.